In the MQTT settings of the data pushing form, the keep-alive period box runs its leave handler on validation as well as whatever other hookup it has. That extra firing gives unexpected behaviour when the user edits the value. The field should be processed only once, when the user leaves it.

In the designer initialization, _ctrlMqttKeepAlivePeriod gets a KeyPress handler, OnEditKeyPress_OnlyDigits, so only digits can be typed. It also gets a Validated subscription pointing at OnLeave_MqttKeepAlivePeriod. The handler's name suggests it was written for the Leave event, and it is probably also wired to Leave elsewhere. If so, it runs twice per focus change, or runs at a point the handler doesn't expect. That could re-clamp the value, cause duplicate apply or save calls, or show a message twice. I'll drop the Validated subscription and keep the digit filter. I'm not renaming the handler to match Validated, because the Leave semantics fit its name.

I still need to check whether the handler is attached to Leave somewhere. If this was its only hookup, removing it means the keep-alive value is never applied, and I'd have to wire it to Leave instead. I should also compare with _ctrlMqttReConnectPeriod and the neighbouring fields so they are consistent. A test should confirm that tabbing out of the keep-alive box runs the handler once and that the entered value is still picked up.